The client's friend service no longer lines up with the protocol command-id definitions. The other service modules (user, misc, remote storage, KK, card) have moved to one naming scheme in which each command id is named after its request or reply message type. The friend service still uses the old names, so it no longer builds. Every friend request (list, remove, apply, approve, refuse, status, PK invite, cancel) and every friend reply or push handler needs to use the current ids. Friend features should then work as before, with no change in behaviour.

Right now the friend service's Init registers one handler per server reply. It calls NetSvc.SocketSvcInstance.AddCommand with a Command<T> and an id from CMD_Friend, such as CMD_Friend.SC_Friend_GetFriendList. Each Req method builds its CS_Friend_* message and passes it to SendProtoData with the matching id, for example CMD_Friend.CS_Friend_GetFriendList. Nothing else in the flow uses these ids, so the fix stays within those references.

The cause is the naming convention. The neighbouring services now use ids that start with CMD_, followed by the direction and the message name: CMD_User.CMD_SC_User_ValidateToken, CMD_Misc.CMD_CS_Misc_GetServerTime, and CMD_KK.CMD_SC_KK_KKRegister in place of the old numeric-looking CMD_KK_210210_KK_kkregister. The friend ids were probably regenerated the same way, so the old names in this file stop resolving. The fix is to point each reference at its CMD_-prefixed counterpart. Each id should keep the same direction and the same message name as the generic type or the body it goes with.

One alternative is to add aliases under the old names inside CMD_Friend so this file can stay untouched. That class probably comes from the protocol definitions, so hand-added aliases would be lost the next time it is generated. They would also leave the friend module as the only one out of step with the rest. Renaming at the call sites is mechanical and keeps every service consistent. Because the callbacks take a string cmdId, I also want to check that the regenerated friend ids carry the same values the server sends and expects, not only the new names. A silent value change would compile but leave replies unrouted.

The edge cases are mostly about keeping pairs straight. Several handlers are server pushes with no request of their own: BeApproved, BeRefused, RcvInvition and InvitionIsRefused. For those only the SC id changes, and I must not invent a CS counterpart. The misspellings Invition and Cancle are part of the message type names, and I keep them exactly as they are, since the ids mirror those names. RemoveFriendByDoubleSide and GetFriend also need exact matches. The trailing whitespace on a few registration lines can stay; it is harmless.

Beyond this file, the other services listed above are already moving to the new names, and some drop their now-unused using directives. I should search the project for any remaining old-style CMD_Friend references outside this service, such as UI code or tests that send or match friend ids directly, and update them too. Other modules outside those six may still need the same treatment.

A test should show that building succeeds, and that for each friend message the SC id registered in Init equals the id the server uses for that reply. It should also show that each Req method sends the CS id the server expects. A round-trip test against a stub socket can pin this down: send each request, reply with the matching SC id, and assert that the right Resp handler fires. That catches a swapped CS/SC pair or a mis-mapped invite id, which compiling alone would not.